The disk listing step in this console demo prints each disk's name and size using awkward iteration. It falls back to an empty array whenever DisklistCon returns null, and otherwise copies msgList into an array. The loop should just walk the returned list directly and skip printing entirely when there is no list. Output must not change.

Right now the loop over disks uses a ternary inside the foreach header. When DisklistCon returns null it iterates a freshly allocated empty DiskCon array. Otherwise it calls msgList.ToArray() and iterates the copy. That works, but it builds a throwaway array and copies the list for nothing, and it hides the null check inside an expression that is hard to read. The summary line just above already handles a null list explicitly, so the loop can follow the same pattern.

I'll wrap the loop in an explicit null check on list and iterate msgList itself. Output stays the same in both cases: a null list prints only the summary line, and a non-null one prints each DiskName and DiskGb indented. One edge case is that msgList itself might be null even when list is not. The old code would have thrown there too, so behaviour is unchanged, but it's probably worth a look at how DiskList initializes msgList. A test should cover a null disk argument, an unknown disk, and a valid one, and check the printed lines.